The list pages that load data from the server (tathlomat, solf, mokhalfat, monthly and others) fail silently or crash when a request fails or returns an error status. An error body gets parsed as if it were data, and exceptions escape fire-and-forget methods. The refresh spinner also stops before loading finishes. Users should see an error message and a refresh indicator that reflects the actual load.

Today GetTathlomatAsync reads and deserializes whatever the server returns, whatever its status code. A 401 or 500 body is probably not the expected JSON, so the page either gets a null Data or the deserializer throws. FillListView is async void, so an exception there cannot be caught by its caller. The try/catch in r2_Refreshing never sees it, and it may bring the app down. Because the call is not awaited, r2.IsRefreshing is set back to false right away, before the list is filled.

I will call EnsureSuccessStatusCode after GetAsync so a bad status turns into an exception. FillListView becomes async Task with its own try/catch that shows the message through DisplayAlert. The refresh handler becomes async void, which an event handler needs, and awaits it so the spinner lasts as long as the load. The constructor calls still don't await, but the internal catch covers them. The same change goes into the sibling pages. On a test against a failing endpoint the page should show an alert rather than crash, and the spinner should stay on until the load completes.